In the settings screen, editing the membership fee (Cuota) leaves the payment preview (VistaPago) showing its old value until something else refreshes it. The preview should update as the fee is typed, so the gym owner sees the effect of the amount before saving.

Right now the Cuota setter stores the text in _cuota and calls Cambio(). That marks the page as changed and probably raises a notification for Cuota itself. VistaPago is a separate property that is worked out from the fee, and nothing tells the view that it may have changed, so the binding keeps the value it showed last. I still need to check which other inputs VistaPago reads, such as Moneda or DiaCorte. If it depends on those too, their setters need the same notification, because they only call Cambio() today.

The smallest fix is to call Avisar(nameof(VistaPago)) in the Cuota setter, after Cambio(). I am not making Cambio() announce every derived property, since that would refresh bindings that did not change on every keystroke. A test should set Cuota on the view model and check that a PropertyChanged for VistaPago is raised and that the new value reflects the new fee, including text that does not parse as a number.